The option button handler names a plain local variable `_cam`. Elsewhere in the project the underscore prefix marks fields such as `_audio` or `_scale`. The local should follow the same naming as other locals, so readers do not take it for a member. Behaviour must not change.

When the button is not already pressed, the handler looks up the object named "Main Camera" and gets its TKMenuCamera into a local called `_cam`. It then calls ShowMainMenu or ShowOptions on it. For the back button it first starts the SaveSettings coroutine. The underscore makes `_cam` look like a field, though it only lives inside that branch. I am renaming it to `cam` and updating its two uses. Nothing else in the logic changes, including the save-before-leaving order and the dependency on a "Main Camera" object. If that object or component is missing, the lookup still fails the same way.

The same convention cleanup is going through other scripts, such as the level array loop and the piston's transforms. It probably still needs a look for any remaining underscore-prefixed locals. I should check that no field named `cam` exists in this class that the new local would shadow. No test is really needed beyond confirming that the project compiles and both buttons still switch menus.